The question list only exists in the back office (系统管理). Front-desk POS users have no way to ask or answer questions, because asking and answering always open the back-office 编辑问题 and 编辑回答 forms. We want the same question list available on the front desk, under 销售管理, with the same behaviour. From there, asking and answering should open the front-desk editing forms, and the list should refresh after a save, just as the back-office version does. There should be no second copy of the list logic to maintain.

Right now QuestionForm hard-codes its targets. Ask calls LoadForm with "系统管理.编辑问题" and "系统管理.问题列表". Answer opens "系统管理.编辑回答" with the current Question and the form itself. Query, Ask, Answer, RefreshQuestionData and RefreshAnswerData are all private. The refresh methods are the hooks the editing forms call after a save: RefreshQuestionData re-queries and relocates the question, and RefreshAnswerData refreshes that question and then calls QueryAnswer. A front-desk module can't reuse any of this. It would always open the back-office editors, and a subclass can't reach the private members.

I'd rather not copy the whole form into the POS project. Instead I'll add a thin subclass, registered as "销售管理.问题列表", that derives from the MainUI QuestionForm. The base class then picks its module root once, in a readonly field: "销售管理" when Global.SystemType is SubSystemType.POS, otherwise "系统管理". Ask and Answer build their names from that root, so the same code opens the correct editors on either side. I'm deciding on the running subsystem rather than overriding a virtual in the subclass because the choice really does follow the subsystem. It also keeps the subclass empty. The catch is that the main-side form running under POS would also use 销售管理, and that seems acceptable. I'm also making these methods protected so the derived class can reach them. I still need to check how MethodProperty discovery and the refresh callbacks resolve members, probably through reflection, since the declared type changes.

The front-desk 编辑问题 and 编辑回答 modules need to exist under 销售管理 and call back into the list. Tests should check that under POS, Ask and Answer open the 销售管理 modules, that the back office still opens the 系统管理 ones, and that saving an answer on the front desk refreshes the question and its answers.